Two problems show up when using the channel cache. A channel get that is cancelled before its request goes out leaves a failed entry behind, so the next get for that same id fails too instead of fetching again. Comparing a null cache reference with `==` throws instead of returning false. Both should behave normally, and the application tests should cover them.

In `ResourceTransactions<T>.BeginAsync`, the factory given to `GetOrAdd` is an async lambda that awaits the transaction and calls `TryRemove` in a `finally`. If the transaction finishes synchronously, as it does when the token is already cancelled, that `finally` runs before `GetOrAdd` has stored the task. The removal therefore finds nothing, and then the finished, cancelled task is stored and never cleared. Every later call for that id gets the same cancelled task back. My fix is to store the bare `transaction()` task first, await it outside the dictionary, and remove it with `TryRemove(KeyValuePair.Create(id, task))`. Removing by key and value matters: a caller that lost the `GetOrAdd` race, or one that finishes late, must not evict a newer entry stored for that id.

`CacheRef<T>.operator ==` calls `left.Equals(right)`, so a null left operand throws. I'm making both operators nullable-aware. While I'm there, `GetHashCode` should hash only `Id`, because the value is swapped in place and the hash must not change with it. In the tests I want to pin down two things. First, a `GetAsync(3000)` made with an already-cancelled token throws `OperationCanceledException`, and the next plain get of 3000 still returns the DM. Second, `null == invite.Channel` evaluates to false without throwing.